Two problems in the transfer flow. When I check the first line of a transfer pair in the pending adjustments list and tap Edit, the edit screen does not show the quantity the transfer was stored with (5 for a transfer of five). It should. Also, a whole-bin move whose destination is the same location and bin as its source must be refused with the same "The destination location must differ from the source location." message that item transfers get. The user can then pick another destination and carry on. Both are needed to trust the edit screen and avoid no-op moves.

A transfer is stored as a pair of pending adjustments, which the list shows as "-5" and "5". The edit handler gathers the pending adjustments for the checked lines. It then opens FormEditLine on pendingAdjustments[0]. For a transfer pair that element is probably the outgoing half, so labelCurrentQty reflects the negative side rather than the quantity the user entered. I'll pass pendingAdjustments[pendingAdjustments.Count - 1] instead. For a pair that is the incoming half with the stored quantity. For a single line it is the same element as before, so ordinary edits are unaffected. I prefer this to sign-flipping inside FormEditLine, which would also change how non-transfer negative adjustments are shown.

For the whole-bin move, the item-transfer path already refuses a destination equal to the source. I need to confirm the MoveEntireBinState path goes through the same check, and fix it if it doesn't. After the refusal the user must stay on the destination step, so a following valid destination still works.

I'll extend TransferAnItemAndAWholeBinToOtherLocationsThenSubmit to cover both. In the list step I check Items[0] and click pictureBoxEdit. A FormEditLine step then records labelCurrentQty and cancels, and the assertion is that it reads "5". Cancelling should leave the pending list untouched, so the existing shown and saved assertions still pin the data. In the whole-bin step I first try MoveTo(f, 3, "OVERFLOW"), which is the source, and then B-01. The expected messages become the item-transfer refusal, the whole-bin refusal and then "Adjustments submitted.". The saved string must still show a single MOVE_LOC_BIN_ALL from Overflow/OVERFLOW to Main Warehouse/B-01, proving the refused attempt left nothing behind.